The view base class should be called ViewBase and should build without the RentaTra utility namespaces, which this project no longer references. Views that declare their own Update never advance their cue queue, so their cues simply stall. Cue commands should keep running one batch per frame whatever the subclass does with Update. A view also needs a name it answers to, so that InformationCutinControl can pick the right banner when several views share one object. A subclass should also be able to choose the character that separates a cue's tag from its arguments.

Today ViewBaseC advances cues only from its private Update. Each frame, if m_isCueExec and m_isStandBy are both set, it calls ExecCueUpdate. Unity calls the Update it finds on the concrete class, so a subclass that declares its own Update hides the base one. For such a view, ExecCue sets m_isCueExec and stores the callback, but nothing ever drains the queue. The class also imports RentaTra.Core.Utility and its ExtensionMethod namespace, which no longer resolve here. The other view file drops the same import.

I could make Update protected virtual and ask every subclass to call the base. That means editing each subclass, and any one that forgets fails silently. Instead I let ExecCue start a coroutine. After each yield it calls ExecCueUpdate once while m_isCueExec and m_isStandBy hold. When m_isCueExec goes false, which is probably when the queue runs out, it clears its handle. StartCoroutine fails on an inactive object, so I start the coroutine only when gameObject.activeInHierarchy is true. Otherwise the handle stays null and the old Update path stands in. Update now also checks that no loop is running, so a view that keeps the base Update does not get two batches in one frame. A second ExecCue stops the running loop before it starts a new one. The first batch runs on the frame after ExecCue, which matches the Update timing closely enough.

The rest is small. I add a protected _Token with a public Token getter for InformationCutinControl, and a protected SplitToken that defaults to a space. GetParse then splits on SplitToken, so default parsing stays the same. I rename the class to ViewBase, which means every subclass and every reference to ViewBaseC has to move to the new name. I still need to check that nothing else in the file used the RentaTra extension methods.

A test should cover several cases. A subclass with its own Update should still work through a queued cue list, one batch per frame. A view that keeps the base Update should never run two batches in a frame. Clearing isStandBy should pause the queue and keep it. Calling ExecCue twice should leave one loop running. A view that is inactive at ExecCue should proceed once it is activated. GetParse should honour a changed SplitToken.